The administration tree shows the built-in role without its name, because the trees read a display name that the dialogs never store; only the plain name gets saved. Built-in roles and event log filters should appear in the tree by their name, the way the built-in operator already appears as "1 - Administrator".

Today Role.DisplayName, and the event log filter entity's DisplayName, are plain auto-properties. The tree captions come from DisplayName, but the dialogs only store Name. So a role created through a dialog, or the built-in one, has a null DisplayName and shows up with an empty or bare-id caption. Backfilling DisplayName in every dialog and in seed data would touch many places and would still miss existing rows. Instead I'm giving DisplayName a backing field and falling back to Name when nothing is stored. An explicitly set value still wins, and a null assignment reverts to the fallback.

The existing test only checks the operators folder at index 0. I'm renaming it and adding an assertion that the second expanded folder (index 1) contains "1 - Administrators". That pins down that the built-in role's caption is built from its Name. The caption prefix of id plus dash probably comes from the tree node code. I'm not changing that.